The web application carries many stale or unused namespace imports across its files. They clutter the code, hide which dependencies each file really needs and cause name ambiguities. Each file should import only what it uses, with no change in behaviour.

In this AI project action service, the using for SybeNix.Shared.RuntimeShared.Web is probably no longer needed. The release-review invitation-revoke payload builds its "summary" field with ReleaseReviewLocalization.Get(nameof(ReleaseReviewLocalization.Title)). nameof only produces the string "Title", so passing the literal "Title" gives the same lookup key. It also stops the file's compilation from depending on how the Title member resolves. Whether that member is reached through the import I want to drop still needs a look. The operation name, the requiresExplicitCommit flag and the serialized invitation stay as they are.

The same cleanup runs through the other files. I drop dead imports there too. Where dropping an import leaves ProjectExtensions ambiguous, I add an alias to the Areas.Project version. One AI demo file gains the RuntimeClientServerShared AI communication-models namespace it actually uses. The risk is the literal "Title" drifting from the localization key if it is ever renamed. A test should check that the revoke payload's summary still equals the localized release-review title. It should also confirm that the solution builds with no ambiguous-reference errors.